Several test classes each repeat the same setup for keeping saves in a temporary GAME_DATA_DIR folder. The bar tests also carry their own pause-menu "save and exit" test, which repeats a check the data tests already make and leaves its temporary save folder on disk. Test setup should be written once, duplicate coverage dropped, and no stray folders left behind.

BarTests has a test that points GAME_DATA_DIR at a fresh temp folder and starts MainScene. It presses Escape, clicks GamePausePanel/PanelA/S_ExitBT, then asserts that FamilyData exists in the save and that the active scene is StartGame. Its finally block restores the variable but never deletes the folder. DataTests' SavedGameComesBackOnTheNextStart already runs the same Escape, click and frames sequence and asserts the StartGame scene, and it goes further by checking that the save comes back. DataTests and StartTests also each hold an identical constructor and Dispose that set the data dir and clean it up.

I'll move that setup into one shared abstract base that implements IDisposable and make DataTests and StartTests inherit from it. I won't also move BarTests onto the base: I'll delete its duplicate test, since DataTests covers it, and drop the System and System.IO usings that only that test needed. The other BarTests test probably needs no data dir of its own, but that is worth a look. To keep what the removed test's name recorded, I'll reword the DataTests comment to say the pause menu opens on Escape with nothing open.